The per-object state dump from `print` reports position, rotation, motion, activity, light and animator state, but it says nothing about which sprite a UI Image shows. Objects that change appearance by swapping pictures therefore look identical between dumps. The dump should name the sprite an Image currently displays.

Right now `print` finds the GameObject at a path and builds one line. The line has active or inactive, position and euler rotation, and Rigidbody velocities when a body exists. It adds the light's on/off state when a Light exists, and the current state name of an Animator found on the object or its children. Nothing covers UI Image components. When a picture is swapped on an Image, for example an icon or a toggle graphic, the dump stays the same, so that change can't be traced.

I'll add the sprite's name when the object has an Image with a non-null sprite. It goes before the light entry, and I'll update the comment to mention it. An Image with no sprite assigned, or an object with no Image, adds nothing. The `?.` here is on a Unity component, which is probably fine for an absent component but still needs a check. A test should cover three cases: an Image with a sprite prints its name, an Image with a null sprite prints nothing, and the line changes after the sprite is swapped.